When an existing production voucher is saved, its Rawmaterial_body and Production_body rows for that VNo are cleared whenever the header update reports success. The wanted behaviour is that this clearing happens only when the PRODUCTION_Header update result is False. The body tables depend on exactly which outcome triggers it.

Today the save path runs an UPDATE on PRODUCTION_Header for the voucher in TInvoice and stores the result of General_Class.Cmd_Execute in SUCCESS. When SUCCESS is True, it deletes every Rawmaterial_body and Production_body row with that vno. The only thing that decides whether those deletes run is this flag, so the fix is to invert the condition to SUCCESS = False. I keep the statements, table names and the vno filter as they are and change nothing else in the block.

Before relying on this, I still need to check what Cmd_Execute returns on success and on failure. I also need to check what the rest of this save routine does with the body rows afterwards, probably re-inserting them from the grids. If it re-inserts, skipping the delete on a successful update could leave old rows beside new ones. A test should save an existing voucher twice and count its body rows. It should also force the header update to fail and confirm whether the rows for that vno are deleted.